The caption length caps for Mimic and Touch indicators are hard-coded as 19 and 32 in two places, separately from the device description types that define each model's real text limit. The caps should come from those descriptions so the two cannot drift apart.

Right now the model switch sets maxLength to 19 for Mimic, 32 for Touch and 32 by default. The later path that sets up from a version repeats the Mimic check inline with 19 : 32. Those numbers are only duplicates of limits the device description types already carry, IED.MimicEnipDecription.MaximumTextLength and IED.TouchEnipDecription.MaximumTextLength. If a limit there changes, this file keeps clipping captions at the old length, and the two code paths could even disagree with each other. So I read the caps from those constants. I still need to check that they equal 19 and 32, so that current behaviour stays the same.

In the version-based path I only swap the Mimic branch. The comment there says the cap follows what the setter does. I keep the 32 fallback for every non-Mimic model, because Touch and the default case both use 32 today. The default branch in the switch also stays at 32, since no description type covers unknown models. A test should check that Mimic and Touch captions are capped at their description's MaximumTextLength on both paths.